The result states that field classes such as OneTarif check and set are named inconsistently: some code uses Successfully and Failed, some uses Result_Ok, and one place uses LinkError. The state set is moving to two Russian-named values, Правильный for a correct reply and Неправильный for a wrong one. Every field class must use those names so the project builds and all fields report one consistent set of outcomes.

In OneTarif, reading only proceeds when Result is Successfully. It then takes the single character at offset 5 of Answer. "O" turns the tariff on. Any other character sets enableOneTarif to "F" and downgrades Result to Failed. Writing also requires success. A reply containing "Y", or one containing the sent data, is treated as written and keeps Result at success. A reply containing "N" gives "не записано" and flips Result to Failed only if it was still successful. The logic is sound. The problem is only that it names enum members that the shared StatesResult is losing, so this file probably stops compiling once the enum is redefined.

I'm mapping Successfully to Правильный and Failed to Неправильный one-for-one, without touching control flow. Keeping aliases for the old names would preserve the inconsistency this work is meant to remove. The same substitution applies across LimitPower, LimitPowerOne, LimitEnergy, TarifChange, TarifAreaPlan, Weeekend's default field and the counter classes. Result_Ok also becomes Правильный. One frequency-parse branch currently sets LinkError, and I'm setting it to Неправильный, which does change what that field reports. ResultToString probably needs a look so both new values produce sensible text. A test should pin down three cases: a non-"O" character at offset 5 yields Неправильный, a write reply with "N" yields Неправильный, and a "Y" reply stays Правильный.